The Twitter add-on in the DalraDor.AddOn namespace no longer compiles now that the project has namespaces named DalraDor.File and DalraDor.Text. Inside the DalraDor namespace tree, the bare names File and Text now resolve to those namespaces instead of the types the add-on means. It should build again and keep its current behaviour: saving and loading the access token to twitter.json, and updating the "Remain" counter and error labels.

The add-on uses short names. It calls File.Exists, File.ReadAllText and File.WriteAllText for the token file under saveFolder, and GetComponent<Text>() for the UI labels in ValueChangeCheck and the error dialog. C# name lookup searches the enclosing namespaces, DalraDor.AddOn and then DalraDor, before it considers using directives. So once DalraDor.File and DalraDor.Text exist, both short names bind to namespaces, and every one of these lines fails to compile.

I could add using aliases at the top of the file, but an alias there is still scoped inside the DalraDor namespace declaration only if I place it carefully, and readers would have to check the aliases to know what File means. Writing System.IO.File and UnityEngine.UI.Text at each use site is explicit and touches only a few lines. I'll also prefix the ConfigData lookup in Start with global::, so DalraDor.Config.ConfigData resolves from the root. It probably compiles today, but it shouldn't depend on what other names sit under DalraDor. Renaming the new namespaces isn't an option, because other code, including new tests that import DalraDor.File and DalraDor.Text, already relies on them.

Behaviour should not change. The token is still read only if the file exists and still written as JSON, and the labels still get the same text. Other files in the DalraDor tree that use bare File or Text probably need the same treatment and should be checked. A compile of the whole project is the main check, and a round trip of saving and loading the token would confirm that the file I/O is unchanged.